The command classes reach the main MDI window through a short, unclear member called `eg`. They use it for localized step texts (`StrMan`), the pick type in `D3DModelCache`, status bar updates, and clearing or refreshing the view. The same object is also reachable under the clearer `mMdiParent` name, so readers have to guess that both names mean the same window. All commands, starting with the measure-chain ones, should use the descriptively named parent reference. Behaviour must not change: the same texts, pick types, status output and view refreshes at every step.

Right now the edge-based measure-chain command goes through `eg` for everything window-related except the `Mdi.view.ClearRunningObjs()` call in `SetStep1`. `SetTheStepTexts` builds the function text and step prompts from `eg.StrMan`, adding the zero-point prompts only when `mIsBundType` is set. Each `SetStepN` sets `eg.D3DModelCache.mParameter.mPickTyp`, which is `lines` for steps 1, 2, 3 and 5 and `solid` for step 4, where the chain is placed on a face. `ShowCurrendStatus` writes to the status bar through `eg`. The mouse-move and double-click handlers clear running objects and boxes through `eg.view`, and the commit path refreshes boxes through it.

The problem is readability and consistency, not behaviour. `eg` says nothing about what it is, while `mMdiParent` plainly names the owning MDI window. Having both names means every reader has to confirm they are the same thing. Before I swap them I need to confirm in the base command class that `eg` really returns the same object as `mMdiParent`. Otherwise this would quietly change which window receives the status text and pick settings.

I'm doing a straight one-for-one replacement of `eg` with `mMdiParent`, with no new helper or wrapper property. A wrapper would just add a third name. Some code already uses `Mdi`, for example `Mdi.view.ClearRunningObjs()` in `SetStep1` and `Mdi.D3DModelCache` in the global copy command. Folding those in as well is tempting, but I'll leave them as they are. Keeping this to one identifier makes the change easy to review, and `Mdi` can be handled on its own later.

The same replacement has to happen in the other commands that use `eg`. That includes the point-to-point measure-chain variant, `CmdHowInsertComponent2Points` and `CmdHowCopyCompGlobal`, and probably more. Comments that mention `eg` should be updated too, such as the one explaining that state fields are reset even when the parent is null. The existing null guards switch to `mMdiParent == null` and stay where they are. In `CmdHowCopyCompGlobal.SetStep1` and `SetStep2`, the `D3DModelCache` assignments come before that guard, so the guard does not protect them. That needs its own look rather than being buried in a rename. Once everything is converted, I should search for leftover `eg` references and check whether the alias itself can be removed.

One ordering risk needs checking. Several commands call `SetTheStepTexts` or read `mMdiParent.StrMan` directly in their constructors, and `CmdHowCopyCompGlobal` does this right after `: base(parentCmd)`. I need to verify that the base constructor assigns `mMdiParent` before any derived constructor body runs. If `eg` was computed lazily from some other source, the new field might still be null at that point.

To test this, I'll run each command and compare with current behaviour. The status bar should show the same function text and step prompt at each step, including the extra zero-point prompt for the bund type. The pick type should be `lines` or `solid` exactly as before, step by step. Double-click at step 5 in the edge variant, or step 4 in the point variant, should clear the boxes and commit the chain. The build should pass with no remaining references to `eg` in the converted classes.